When an indoor unit is deleted, the pipe that served it is left with an open lower end. Dropping an end cap from the accessory list onto that open end does not work properly: the cap either lands without its image or is not placed at all. Users need to be able to cap a deleted unit's dangling pipe. The cap should sit exactly on the pipe's open end and show its image, as it already does on a new header kit's free outlet.

Today the SDO wrapper puts flow selectors, shutoff valves and header kits on the accessory layer and everything else on the unit layer. Risers are the exception and go on the riser layer. End caps fall into "everything else", so they go on the unit layer. The header-kit drop works because the end cap drop looks for header kits on the accessory layer. A pipe's open end probably looks for its cap on the accessory layer as well, so a cap on the unit layer is never matched. That explains why the dropped cap on a deleted unit's pipe came out without an image, or nowhere. The fix I intend is to add エンドキャップ to the accessory-layer condition and update the comment to say why. The alternative would be to teach the open-end lookup to also search the unit layer. That spreads the inconsistency instead of removing it.

Edge cases: the existing header-kit case must keep placing the cap 20 below the outlet. Changing the layer could affect that path, so the existing assertion stays in the same test. A separate change to the direction enum, giving Up, Down and All explicit values, is also going in. I still need to check whether the open-end code compares those values.

The test extends PipeAccessoriesAreGuidedOntoThePipes. After the header-kit cap, it deletes the first indoor unit through the right-click menu. It then finds the single tube that has in-items but no out-items and takes its GetNoConnectPoint. It drops an end cap at that point's device coordinates. Finally it asserts that a cap whose pin equals that point exists and has a non-null image.